Some web UI tests fail once a grid holds more rows than fit on its first page. In the welding procedure-matching test, the freshly created "WPS-" item may sit on a later page of the picker window, so selecting it fails. The tests should find their rows whatever the paging.

Right now the matched-procedure test opens the window from the row double-click, then calls Admin.RowIndexOf on that first rendered page to find "WPS-" + s.Code and selects it. Nothing moves the grid past page one. If earlier runs or seed data leave enough procedures ahead of the new one, the row lands on a later page. RowIndexOf then probably returns a negative index and Admin.Select picks nothing useful, so "匹配成功" never appears. The failure depends on how much data exists, not on the feature.

I'll wrap the opened window in Admin.PageTo with the same text, so the page we select from is the one that holds the row. The row lookup and btnMenuSelect click stay as they are. Since PageTo is called with the search text, I'd rather lean on it than add ad hoc filtering in each test. The support-document test gets the same wrapping around its final list check. Other tests that look up rows on paged grids probably need checking too. A regression check should seed enough rows to push the target past the first page and still see a successful match.